Pressing Escape on the pause menu should resume the game and leave it running. Right now that same key press seems to get picked up again after the menu closes, so the pause menu can pop straight back up. The next separate Escape press should still reopen the pause menu as usual.

In `KZCamera`, the Escape handling inside the `WaitForKeyPress` coroutine clears both `DownLastFrame` and `DownThisFrame` when the current menu is "pause", then calls `MenuDisplay.pause.ResumeButtonClicked()`. The comment claims this makes the next Escape in Update count as a new press. The trouble is probably that once the coroutine ends, Update can see the Escape still down with `DownLastFrame` false. It then reads that same press as a fresh one and reopens the pause menu that was just closed.

Clearing the flags is still needed so the coroutine itself does not handle the press twice. So I keep that, and set `DownLastFrame = true` after the loop, just before `StopCoroutine("WaitForKeyPress")`. This should make Update treat the held key as already seen. A real new press should then register again, as long as Update refreshes `DownLastFrame` from the key state each frame; I still need to confirm that. I also update the comment to match.

The test should do four things:
- Open the pause menu.
- Tap Escape once, and check that the menu becomes "none" and the output is exactly one rollover sound followed by a single "Resume".
- Tap Escape again.
- Check that the pause menu is back.